The market power indicator requests its big-trade history differently from the other big-trade indicators. It builds its day window from a playback-hours setting rather than the instrument's time-zone offset, so the window may not start at the exchange-local midnight of the last candle's day. It also fetches data through a generic history call. It should request the same exchange-day window of big trades, through the same instrument request, that the cluster, OI cluster and big-trade indicators now use.

In GetBigTradesHistory I take the last raw candle's BeginTime, shift it forward by instrument.PlayBackHours, truncate to the date and shift back by the same amount to get the start. The end is then reset to the candle's LastTime, so the forward shift only serves to pick the date. When the exchange reports a working session, both ends are replaced by its UTC bounds. Finally I call instrument.GetHistory with the tracked index, IsHistoryOnly and _HMarket. The trouble is the offset. Turning "exchange-local midnight" into UTC needs the exchange's time-zone offset, and PlayBackHours probably means something else. The name GetHistory is also used elsewhere for tick history, which makes this call unclear. The sibling indicators now use TimeZoneOffset and RequestBigTrades, so I align with them and do not add another parameter or wrapper.

I keep the rest of the method unchanged. That covers the end time from LastTime, the working-session override, and the arguments (TrackedIndex, 0, 0, IsHistoryOnly, _HMarket). The comment needs to name TimeZoneOffset. A negative offset should work the same way, since the method shifts forward and then back symmetrically. I still need to check that TimeZoneOffset has a type AddHours accepts here, because the cluster indicator casts it to double. A test should check the case the cluster indicator documents: with an offset of 3, a last candle beginning at 22:00 UTC gives a start of 21:00 UTC. It should also check that a working session still overrides both ends.